Several LDI module test classes each carry their own copy of the same plumbing: an HTTP call helper for the tenant client and a raw Npgsql helper with a hard-coded connection string and the LDI_TEST_DB fallback. They also parse responses with two different JSON libraries, Newtonsoft in some files and System.Text.Json in others. I want one shared way for these tests to call the host and query the test database, and one JSON model throughout. The duplication drifts, and changing the database settings currently means editing every file. The assertions themselves should keep checking exactly what they check today.

Today OutsideSearchServicesTests has a private CallAsync that takes the tenant client from _host. It sends a GET when no body is given, or POSTs a hand-written JSON string as StringContent. It returns the status together with a Newtonsoft JToken. Its static Scalar opens an NpgsqlConnection on 127.0.0.1 with the ldi credentials and the LDI_TEST_DB database, defaulting to ldi_test, and runs ExecuteScalar. The other test classes repeat the same pieces with small differences. One has a static Sql plus separate Post and Get helpers built on JsonNode. The evaluation tests have an internal static CallAsync(HttpClient, route, body) that returns only the body and prefixes App itself. The batch tests have their own PostAsync and read results through JsonElement.GetProperty.

The fix is to put the call and the SQL access on HostFixture, which every class already receives. I add CallAsync(path, body = null) returning (HttpStatusCode Status, JsonNode Body) and Sql(sql) returning the scalar object. The batch tests also need ResultAsync. I prefer this to a static helper class or a shared base class. The fixture already owns the client and the tenant key, so the connection string then lives in one place next to the host it belongs to.

I settle on System.Text.Json because the SourcesSearch and evaluation tests already use JsonNode, and PostAsJsonAsync lets callers pass anonymous objects. In this file that means the hand-built strings like "{\"searchCriteria\":\"juan perez\"}" become new { searchCriteria = "juan perez" }, which also removes the escaping. JsonNode is not enumerable the way JToken is. Every place that runs Select, Count or Assert.Empty on an array needs AsArray(), and the error count moves from Count() to the Count property. The explicit casts (string), (int) and (bool) and the chained and integer indexers keep working on JsonNode, so most assertions stay as they are.

Scalar becomes an instance method over _host.Sql, and in the sources tests Sources loses its static modifier for the same reason. The evaluation tests' RegisterAsync takes the HostFixture instead of an HttpClient. Because those callers used to rely on the helper adding App, each route now has App prepended at the call site. Some places keep paths without App: the rate-limit test hits /api/ldi/packs/ECU/... directly and the SourcesSearch tests hit /api/ldi/v1 and /api/ldi/v2, so the shared helper must not add any prefix itself. The credits test still builds a raw client for the Ecuador call and can stay that way. SearchGatewayFixture.PointHost changes to take no argument. That fixture probably resolves the host some other way, which I still need to wire up and check.

On edge cases, the rate-limit test reads Status from a 403 response. The shared CallAsync therefore has to return the status and still parse the body on failure, as the old helper did. It must not throw or assert success the way the removed Get did. Sql must keep returning the raw scalar, because Sources calls ToString() on a returned id and Scalar converts with Convert.ToInt64. The LDI_TEST_DB override has to survive the move.

For verification, the existing assertions are the specification. GAFI codes KP and MM, the two bulletin URLs and statuses 0 and 1, the Ecuador crime and process number, two validation errors, three OK responses followed by Forbidden, and the credit counts should all hold unchanged under the shared helpers. It is also worth one run with LDI_TEST_DB set to confirm the override still reaches the fixture.